The registration panel script reads the server's reply into a local variable called `str2` in three places: verification-code checking, joining or registering a user, and requesting a code by SMS. The name says nothing about what the string holds, so the branches comparing it against "wrongCode", "norecord", "hadnorecord", "errorCode", "registSuccess" and "fail" are harder to read and review than they should be. Please give these reply strings a meaningful name throughout those methods. The panel's behaviour, messages and control flow must not change.

In each of the three request methods of `RegistPanel`, the code builds a parameter dictionary and posts it through `HttpWebRequest_Program.CreatePostHttpResponse`. It then reads the whole response stream with a `StreamReader` into `str2` and closes the reader. After that it branches on the literal text. The first method logs the string and checks for "wrongCode", "norecord", "hadnorecord" and "errorCode". The second checks "errorCode" and "registSuccess". The third treats "fail", an empty string or null as a failure and otherwise stores the string in `receVCode`. The name `str2` implies a `str1` that does not exist in these methods and hides the fact that it is the server's reply.

I plan to rename the local to `response` in all three methods. It describes the value, and the name is free in each method scope, where the other locals are `parameters`, `postStreamReader`, `url` and `encoding`. I considered a more specific name per method, such as `verifyResult` or `sendResult`. A single name reads more consistently, though, because the pattern is identical each time: post, read, close, compare. I also considered pulling the post-and-read sequence into a helper. That would change structure, not just naming, and is better as a separate step.

Every use has to be caught. That means the `Debug.Log` call, each comparison in the if/else-if chains, the combined `== "fail" || == "" || == null` condition, and the assignment to `receVCode`. A missed occurrence is a compile error, not a silent behaviour change, since `str2` would no longer be declared. The null check in the third method stays as it is. `ReadToEnd` probably never returns null, so it is harmless, and this change should not alter conditions. Branch order, the messages set on `m_UsernameTip`, `m_Result` and `m_CodeTip`, the early returns, and the coroutine stop all stay the same. I should also search the rest of the class for any other `str2` to decide whether to rename it consistently or leave it alone.

There is no new logic to test. The useful check is that the project compiles and that each server reply still drives the same UI outcome. "wrongCode" should still show the wrong-code tip, "hadnorecord" should still scale the panel and load the "Menu" scene, "registSuccess" should still show the success text, and "fail" or empty should still stop `CutDownTime` and show the send-failure tip.